Several main-window actions misbehave. Photos dropped on the window or opened with Ctrl+O show up in the file list, but the tools that work on the selected photos never see them. File > Import GPS reads the KML point but cannot find the six GPS tags to queue. File > Save does nothing, although users expect it to commit queued changes the way Commit does. On a list that keeps a selection after the selected photo goes, one click on Remove takes more than one photo. Each action should do what its label says, whichever way the photos arrived.

The form keeps two views of the photos: the visible `filelist` combobox and `funkce.SeznamFotek`, which the tools read. `SeznamFotekUpdate` copies one into the other. The routine that ends by enabling `ToolStripButton9` and `ToolStripButton10` from `filelist.Items.Count` and then calls `Zmeny()` does not call it, and the Ctrl+O branch of the key handler calls only `OtevritSoubor()`. So photos added by a drop, or by Ctrl+O, reach the combobox and never reach `SeznamFotek`. I will call `SeznamFotekUpdate()` before `Zmeny()` in that routine and after `OtevritSoubor()` in the Keys.O case. The tests then need photos that arrive the way a user's do. The `Listed` helper currently pushes `ComboboxItem_ex` items straight into `filelist`, which skips the path that was broken. I will make it build a FileDrop `DataObject` and invoke `OnDragDrop`.

The GPS import passes names such as "GPSInfo.GPSAltitude" to `Metadata.GetClassAndTagName`. That splits at the first dot, so the class becomes "GPSInfo", while the metadata table holds these rows under class "EXIF" with tag names like "GPSInfo.GPSAltitude". Adding the "EXIF." prefix to all six names makes the lookup match. The alternative is to change how `GetClassAndTagName` splits, but that is shared code and probably serves every other tag name, so I leave it alone. A test should write a small KML, check that `GoogleEarth.GetGPSinfoFromFile` yields the refs W, N and "0" and the values 14.5, 50.25 and 230. It should then look up each of the six full names the same way, split at the first dot and queried by TagClass and TagName, and queue them through `Add2PopisZmen`. Finally it should assert that `SeznamZmen` names match in order. That pins down the naming without going through WPF's file reading.

File > Save is simply not wired. `ToolStripButton12_Click` already handles `CommitChangesToolStripMenuItem` and `Commit_btn`, so I add `SaveToolStripMenuItem1.Click` to its Handles clause. I do not write a second handler. `SaveChanges` writes through WPF, and a dropped photo that does not exist on disk ends in a `FileNotFoundException`. The test can use that as a probe: clicking Commit and clicking Save should fail on the same file name, and Save's stack should run through `Form1.ToolStripButton12_Click`.

For Remove, `ToolStripButton9_ButtonClick` is hooked to `ToolStripButton9.Click` and calls `ClearFileList(False)` and `SeznamFotekUpdate()`. The button probably has another handler that also removes the selected photo, so one click does the removal twice. Under Mono the list clears its selection once the selected photo goes, which hides the double removal. A list that keeps a selection loses a second photo. I drop the Handles clause from `ToolStripButton9_ButtonClick`. To test it, I attach a `SelectedIndexChanged` handler that reselects index 0 whenever the selection goes empty while items remain. I then click once and expect exactly the first and third photos left, "Photos selected: 2", and one queued change.

There are edge cases. A drop that includes "notes.txt" among "a.jpg" and "b.png" should give `SeznamFotek` only the two photos. Ctrl+O afterwards should append the chosen file, giving three entries and "Photos selected: 3". In that test I delete the chosen file before it is read, because reading goes through WPF. A fresh window with nothing listed should leave `Commit_btn`, `CommitChangesToolStripMenuItem` and `ToolStripButton9` disabled, since `SaveChanges` starts from the first listed photo.

Because `Listed` now goes through the real drop path and updates the form's state, the queue save/load tests and the export test probably need at least one listed photo before they queue or export anything. I will add `Listed(f, "a.jpg")` to those tests so they run against a window that has a photo, the way a user's would.